The model-management form no longer compiles. Its unqualified references to PackageLocator are now ambiguous, probably because two types with that name are reachable from this file. The form also uses a button that has no field declaration. I want the form to build again and to keep its current behaviour. Picking a source element should still set the owning package, and the package path box should still show the dot-separated qualified name.

The form uses PackageLocator in three places. The creation path builds one from anElement.PackageID when only an element is given. The selected-element handler does the same with SelectionHelper.SelectedElement. The display code calls the static GetQualifiedName with PathFormat.DotSeparated and a limit of 10 to fill tbPackagePath. Another file in the project brings in a PackageLocator alias pointing at Norvimex.Utilities. That suggests a second PackageLocator now exists alongside App.DiagramMaintenance.PackageLocator, so the bare name here probably no longer resolves to a single type.

A file-level using alias, as that other file does, would also fix it. Here, though, I want the App.DiagramMaintenance type, and there are only three call sites. So I will fully qualify each reference, which makes the choice visible where the type is used. I still need to confirm that the App.DiagramMaintenance type has the constructor taking a package ID, the Package property, GetQualifiedName and the PathFormat enum with DotSeparated.

The designer region is missing a field for the "use type of selected element" button. It is probably referenced from InitializeComponent or a handler, so I will declare it next to the other controls.

A build of the project is the main check. After that, opening the form with an element selected should still set _SourcePackage and show the qualified path. A package with no Element should still leave the stereotype box empty.